In the cow details screens of the app, decimal numbers appear with a dot as the separator, for example "24.38" for the age at first calving, "25.00 ml" for a treatment dose, "27.1" in the milk-recording table and "Menge: 21.2 kg". The whole interface is German, so these should use a decimal comma ("24,38", "25,00 ml", "27,1", "21,2 kg"). Dates must keep their dots. This matters because farmers misread dot-decimals, and the screens look inconsistent.

The UI tests in App.Tests.Jobs currently expect dot decimals on the detail screens: the age at first calving, the dose on a treatment, the fat, protein and milk values in the Milchleistungskontrolle table, and the milk quantity on a calving entry. That suggests the numbers are formatted culture-invariantly or with the device default, which is not German. Dates such as 15.04.2026 and 24.11.26 use dots as part of their own format, not as decimal separators. Any fix has to leave those alone, so a plain string replace of "." with "," on the rendered text is not an option. The number formatting itself has to use a German culture, and it probably should use one shared format in the code that builds these screens rather than one patch per field.

Integer values like 150 and 21 in the recording row have no separator and should stay as they are. The chart data handed to highcharts.js in the web view probably still needs dots, because JavaScript number literals would break with commas. I need to check that the culture change reaches only the visible text and not the chart's data. The tests should pin down comma decimals in each of these four places while still matching the dotted dates next to two of them in the same row or line.